Web service responses and notifications report outcomes under inconsistent names. The same result shows up as Failure, Failed or NotExecuted, as Completed or Successful, as Cancelled or Canceled, and as TimedOut or Timeout. Clients must handle every variant. Every handler should instead report one consistent set of outcome values: success, error, canceled and timeout.

In the dosing automation code, the job-finished notification maps a non-null error to Outcome.Failure. The list-finished notification picks Outcome.Cancelled when isCancelled is set, and otherwise Success or Failure. Other handlers use still other members for the same meanings, such as Completed and Failed, Successful and NotExecuted, and TimedOut. This inconsistency is the root problem. I am settling on Success, Error, Canceled and Timeout because the weighing capture code already uses Outcome.Timeout, so that spelling sets the pattern. I will rename the usages to match. Adding aliases would just keep the confusion alive.

The logic stays the same. Cancellation still takes precedence over an error, and the FailureReason is still attached when there is an error. Only the enum members change. Every handler that sets an outcome needs the same treatment: the feeders, MCLink authentication, command execution, the weighing tasks, GetNotifications and event registration. The enum definition itself probably changes too, so I need to check for leftover references. Tests should pin down the mappings: error gives Error, cancelled with an error gives Canceled, and success gives Success.